In the bakery kitchen, a tap made while a prompt has paused the game passes through to the kitchen and can pick up an item underneath. The tap should only count for the prompt. Picking up a non-product item should also stop marking it as something a customer can take.

Today OnMouseDownCustom sets Global.isTapped only after its early-return guards. So a tap that those guards reject (an item already selected, another menu state, or canGoInside off) never records the tap. A tap made while the game is paused (Time.timeScale at 0) still gets raycast, so it selects whatever kitchen object lies under the pointer. I'll set Global.isTapped first, before any guard, so the tap always registers. I'll also bail out before the raycast when Time.timeScale is 0f, so the paused prompt takes the tap and nothing else does. This matches what I'm doing in the BBQ kitchen.

Separately, the pick-up helper always sets canMatchWithCustomers to true, even when its product argument is false. I'll set it from product instead, so only products can be matched to customers. A test should check three things. First, a tap during a paused prompt sets isTapped and selects nothing. Second, a tap blocked by the state guard still sets isTapped. Third, picking up a non-product leaves canMatchWithCustomers false.